When a new bus pass is sold to a user from the passes on his record (Novo, then Ok), he is charged the pass product's plain base price. Any discount he has on that product, such as a per-user discount (J231), is ignored, even though such discounts apply wherever else the product is priced for him. A user with 50 % off a 20.00 pass should see a document line of 10.00 and be debited 10.00 on his account, not 20.00. Pass sales should use the same pricing rules as any other sale of the product to that user.

VendaPasse issues a document in the given series on the user's normal account and integrates it. It takes that account from GetForcedConta(ContaTipos.Normal). It then builds the line's price by hand: a new PrecoProduto from produto.PrecoSemIva and produto.PrecoComIva, with zeros in the other two slots. That price is the product's own, with nothing that depends on who the buyer is. A ProdutoDesconto of type Utilizador for this user and product is never consulted, so the pass sells at list price no matter what discounts he has.

One fix would be to look up the user's ProdutoDesconto rows inside VendaPasse and reduce the price myself. That would copy pricing logic that already exists and would drift from it the next time the rules change. The product's business object already offers GetPrecoProduto(conta, utilizador, …), which is probably what other sales use to apply discounts and the other rules. So I replace the hand-built PrecoProduto with produto.GetBusiness().GetPrecoProduto(conta, _utilizador, 0), passing the conta the method has already forced. The meaning of the third argument is unclear from this call alone, so I should check it in GetPrecoProduto before settling on 0. The rest of the method stays as it is: the same Documento is filled with FillUtilizador for the same series, account and time. I also update the method's summary so it says the price comes from the product's rules through GetPrecoProduto and not from the product's own price.

A user with no discount should still pay the base price. That depends on GetPrecoProduto falling back to the product's price when no rule matches, and I expect it does, since it serves ordinary sales. The VAT-included flag matters too. The test product sets IvaIncluido, so the expected 10.00 is a gross price, and the unit price on the line should come out as 10 if the discounted gross figure is what lands there. I should check that assumption against how the line stores PrecoUnitario.

The test goes into the existing BusPassesOfAUser, after the check of the user's current passes. It creates a pass product priced at 20 with VAT included and gives this user a 50 % Utilizador discount on it. It also creates a TipoDocumento "PS" of type FacturaSimplificada, a series under it, and a TipoDocumentoSeriePostoAplicacao of type Postos dated 2000-01-01, so the sale has a series that applies to the postos. It sets MioApplication.SIGE.Autocarro.Params.ProdutoPasse to the new product. That parameter is global, so I save the old value and restore it in a finally block. I also purge the postos application there, so it does not stay in force for other tests that pick a series.

The test then drives the real UI. It puts an lvUtilizadorPasses, whose list comes from VendaPendenteBUSList.GetByUser, on a shown Form. It calls NewItem, and through Forms.Ecras it waits for the ivUtilizadorPasses editor and clicks its btnOk. Afterwards exactly one pass other than the existing one should belong to the user. Its refDocumentoLinha should point to a line whose refProduto is the pass product and whose PrecoUnitario is 10. The plan behind the user's account should show a Saldo of -10. That balance pins down that the discounted price is both on the line and what the integrated document actually charges.

The test needs new usings for the document types, product discounts, series-posto applications and the two enum namespaces. I also extend the test's summary to say that it now covers selling a pass at the user's price.